The gun selection script still calls the price of the gun being shown a "car" price, which misleads anyone reading or maintaining it, since the screen is about guns. The price labels are also filled with redundant conversions of string literals to strings, which adds noise. I want the naming to reflect guns and the label assignments to be plain, with no change at all to how prices, labels, unlock buttons or the unlock purchase behave.

Today GunSelection keeps the current selection's price in a private int named currCarPrice. Each update it picks the price labels from that field, then assigns prices[i] to it, then toggles unlockbtn based on the fresh value. Unlock compares HighScore against the same field and deducts it. The name is a leftover that suggests vehicles, and the label code wraps literals like " " and "Price" in parentheses and calls ToString on them, which does nothing.

I'm renaming the field to currGunPrice and replacing the literal ToString calls with direct string assignment. The field is private, so a rename within this class shouldn't affect other scripts; I'll still search the project for the old name in case anything refers to it. I'm deliberately not reordering the label block to run after the price assignment, even though the existing comment points out that the texts use the previous frame's value; that would be a behaviour change and belongs in its own work. The comment just gets the new name. The same goes for the PlayerPrefs quirks the comments describe, such as gun 0 always counting as unlocked and unlockedLevels being reset on every unlock.

Because this is meant to be behaviour-neutral, the check is that the selection screen looks and acts the same: labels showing blank or "Price" plus the number under the same conditions, including the one-frame lag, the unlock button toggling identically, and Unlock deducting the same amount from HighScore.